RecordEditForm2 no longer builds. The form's code still reaches the third amount box and the tertiary lookup through member names that the rest of the partial class probably no longer declares. Other forms in the project are being brought in line with their renamed controls in the same way. I want this form to compile again and to keep behaving exactly as it does now: same decimal mask on the third amount, same hiding of the lookups when their labels are empty, and the same rounding in RecalculateTotals. Without this fix the whole project cannot be built.

Four places in this form touch the two controls. The setup code puts the same edit mask on every amount box: a string from CallerVerifier.GetString2(-1144186436) followed by FormLauncher.ColorSchemeIndex, so the number of decimal places matches the Math.Round in RecalculateTotals. One of those boxes is still reached through GetThirdTextBox(). In both reader branches there is a nested cascade: if the quinary label is empty, GetQuaternaryLookUp() is hidden, and if the quaternary label is also empty, the tertiary lookup is hidden through GetTertiaryLookUp(). RecalculateTotals sets the third box to Math.Round((sixth − total) + otherAmount, ColorSchemeIndex, MidpointRounding.AwayFromZero).

The cause is probably that the declaring half of the partial class now exposes these controls as GetThirdTextEdit() and tertiaryLookUp(). The old names therefore no longer resolve. I need to confirm that against the declarations before editing. The other forms in this change show the same kind of rename, for example CrmFirmId, CmbApplicationLayer, DescriptionEdit and GridView1, so this form is the same problem rather than a logic fault.

I could add forwarding accessors under the old names, or rename the declarations back. tertiaryLookUp() does break the GetXxx pattern the rest of this file uses, which makes restoring a getter tempting. Both options would leave two names for one control, or fight whatever else now calls the new names. The smallest change that is correct is to point the existing call sites at the declared names. That means GetThirdTextEdit() in the mask setup and in RecalculateTotals, and tertiaryLookUp() in both cascade branches. Nothing else in the logic changes.

The cascade must keep its nesting: the tertiary lookup hides only when the quinary and quaternary labels are both empty. The rounding must stay AwayFromZero at ColorSchemeIndex places, which the comment notes Math.Round limits to 0 to 28. I should also search the project for any other remaining use of GetThirdTextBox or GetTertiaryLookUp, since callers outside this file could break the same way.

A test should first check that the project builds. It should then check:
- The third box carries the same mask as the sixth, fifth and fourth boxes.
- RecalculateTotals reproduces the commented example, where 100.00 − 20.00 + 5.00 gives 85.00, and rounds 2.345 at two places to 2.35.
- Loading a record with empty quinary and quaternary labels hides the tertiary lookup in both reader branches.
- A non-empty quaternary label leaves the tertiary lookup visible.